In InputManager, commands sent on the command bus are written with a partial namespace prefix, such as Commands.SendRadioMessage.Command and Commands.RequestFlightPlan.Command. This reads inconsistently next to the other namespaces the file imports. The references should be tidied so they read cleanly, with no change in behavior.

Two places in InputManager build commands for mCommandBus. One is in the default branch of dot-command handling, where the callback for mDotCommandProcessor.Process wraps each result in a SendRadioMessage command. The other is the SR handler, which sends RequestFlightPlan with the upper-cased ACID. Both spell out Commands.X.Command, which depends on resolving the relative Commands namespace from the file's own namespace. Every other dependency is brought in through a using directive, such as Quamerio.Nas.Crc.Events, FlightPlans and NasData, so these two stand out.

The plan is to import Quamerio.Nas.Crc.Commands and shorten the references to SendRadioMessage.Command and RequestFlightPlan.Command. A type alias would be more machinery than two call sites need. Before doing this I need to check that the new import creates no ambiguity. No other imported namespace or local member should expose a SendRadioMessage or RequestFlightPlan name. Nothing about behavior changes, so existing tests for SR and unhandled dot commands should be enough. They should still confirm that the right command type reaches the bus with the same payload.